The per-round statistics code that computes catch percentages and average time per caught steer is cluttered with redundant casts and extra parentheses. This makes these simple formulas hard to read and review. The same clutter appears in two places. I'd like these expressions simplified so the intent is obvious at a glance. Every computed value must stay exactly the same: the percentages, the per-round averages and the overall totals.

The catch-rate expression currently casts both `roundSteersCaught[i]` and `roundSteersChased[i]` to double and wraps each in its own parentheses. Only the first cast matters. Once the left operand is double, C# promotes the divisor, so a single `(double)` on `roundSteersCaught[i]` gives the same floating-point result. I keep that one cast because the counts are probably integers, and dropping it would turn the division into integer division and truncate the percentage. The average-time expression and the accumulation into `total` both cast `roundTotalTime[i]` to double. I believe `roundTotalTime` is already a double array, so those casts do nothing, but I need to confirm its declared type before removing them. If it turns out to be an integer or `long` array, dropping the cast in `roundTotalTime[i] / roundSteersCaught[i]` would silently become integer division. The `total +=` case is harmless either way, because `total` is a double accumulator.

The same code is duplicated in two blocks, so both copies get identical edits, and I leave the zero-guard branches alone. A test should pin down the existing outputs. It should use rounds with zero chased or zero caught steers, and rounds where caught is less than chased, so that any accidental integer truncation would show up as a wrong percentage. It should also use fractional total times, to check that the average and the overall total-per-caught figure are unchanged.